The product-data report's entry point no longer builds: it still creates the MaterialRepository from the material folder and an empty string alone, but the repository now has to be told which assortment to serve. The report (e.g. the CSV job) should build and run with the default assortment, as it did before.

In the report's startup code, after the data path has been checked (the failure branch returns -1), a MaterialRepository is created from Path.Combine(dataPath, "Material") and string.Empty. The constructor now also takes an AssortmentId, which lives in Talrovel.Material.Articles.Contract.Model. The report has no notion of several assortments, so AssortmentId.Default is the natural choice. I'd rather not invent a command-line option for it, and not pick a specific assortment either, because that would change which articles the report lists. I add the using for that namespace and pass the default as the third argument.

Other callers change in the same way. The new small-parts test builds its MaterialRepository the same way, so the two agree. That test should pin down that a CSV job on a small ProgramData folder still lists the series for the chosen derivative. Any other places that construct MaterialRepository probably need the same argument, and I'll have to look for them.